The SKU model and the comparison code around it use misleading names. The id field on the SKU struct is called an edition id, so SKU code reads as if it compared editions. Several locals in the SKU and external-manifest helpers are called "edition" even though they hold neither editions nor anything about them. The method that merges an incoming sub-product list is named as if it compared, yet it replaces content. Please rename these so each name says what it holds or does. Behaviour and the saved XML format must not change.

The SKUs struct has two string fields, pEditionId and pMenuName, alongside a separate Editions struct with the same shape. Every SKU path uses pEditionId as the SKU's identity: reading the "Id" element, writing it back out, the equality check that matches items by id and compares menu names, and the replace helper that keeps existing SKUs whose id is missing from the incoming list. Someone reading the SKU code sees edition ids and has to work out that the field means a SKU id. The same confusion runs through the helpers. In the SKU replace method, the external-manifest compare and the external-manifest replace, the join result is stored in a local called "edition", and none of them involve editions.

In the external-manifest compare, that local holds the outer items from every pair whose manifest names differ, and it is checked against m_pExtManifest.Count. I'll name it differentNames. In the two replace helpers, the local holds existing items that share a key with something in the incoming diff, so result is enough. The inner loop variable m_ExtManifest reads like a member field next to the real member m_pExtManifest and the outer loop variable mExtManifest, so it becomes extManifest. In the sub-product replace, the loop variable mSubProdList is a single SubProduct, not a list, so it becomes mSubProduct.

replaceSubProdCompare clears m_pSubProductList and rebuilds it from the incoming list. Callers already test with detailedSubProdCompare and call this method only when the lists differ. It should follow the replacePNGContent pattern used in the same caller, so it becomes replaceSubProdContent. The doc comment on setSubProductList names the old method, so I'll update it as well. The call site in the sync code needs the new name too.

The code does suggest another route. Since SKUs and Editions have identical shapes, I could fold SKUs into Editions and drop the duplicate type. That would spread the edition concept into SKU code even further, and it would change setSKUs and every consumer of m_pSKUs, which makes a rename much larger than it needs to be. I could also keep pEditionId as an alias, but a struct field can't be aliased cleanly, and keeping both names defeats the point. A direct rename of the field is the smallest honest fix.

Everything else that touches the field has to move with it: the XML reader that assigns the field from the "Id" text node, the writer that emits it, the struct declaration, and the test helper that builds devices with setSKUs. The element names "Id" and "MenuName" stay as they are, so files already on disk still load and the output is byte-for-byte the same. Because SKUs is public, I still need to search the solution for any other pEditionId use on a SKU and keep it apart from the real Editions.pEditionId uses, which must not change. None of the renames touch conditions, counts or control flow, so the comparison and merge logic stays exactly as it is.

The existing tests should compile after the helper update and pass unchanged. That is the real check that this is a pure rename. It would help to pin down a few points. SKU lists with equal ids but different menu names compare as unequal. A SKU replace keeps the existing entries whose id is missing from the incoming list. A device written out and read back keeps its SKU ids under the "Id" element.